Bookings brought in through the ASCII import as carry-forward (Vortrag) get a separate value of their own. The evaluations therefore treat them as ordinary bookings and count them, while real carry-forward bookings are left out. Imported carry-forwards should behave exactly like regular carry-forward bookings in every evaluation.

Right now the enum gives ImportVTB its own value, 7901, right after ImportFibu = 7900. The comment says no code names these values, so nothing treats an imported carry-forward as a Vortrag. Anywhere that filters on SV, the carry-forward booking type, will let these bookings through. The evaluations then count opening balances twice, or count them as movements. I could teach every place that checks SV to also accept 7901. That scatters the same rule over code I would still have to track down. Setting ImportVTB equal to SV instead makes the import write the same type value as a real Vortrag, so every existing check applies without being touched. ImportFibu stays at 7900. I also rewrite the comment so it stops claiming ImportVTB has a value no code names.

One catch is that two enum names now share a value. Converting that value back to text can return SV instead of ImportVTB, and a switch with a case for each of the two names will not compile. I should look for any code that switches on or prints this enum. I should also check whether existing data already holds 7901, because it would need migrating. A test should import an ASCII file as Vortrag and confirm the stored type equals SV and that an evaluation leaves those bookings out.